The PDF report code sets cell alignment and borders with bare integers such as 0, 1 and 15. A reader has to remember iText's numeric codes to know what these mean. The report classes should use iText's named alignment and border values instead, so the layout code reads clearly, without changing how the PDFs look.

In this file, `getCellWrapper` sets `cell.HorizontalAlignment = 0`, and the helper after it sets `HorizontalAlignment = 1`. The neighbouring lines already use named values, for example `PdfPCell.ALIGN_TOP` for vertical alignment and `PdfPCell.TOP_BORDER | PdfPCell.BOTTOM_BORDER` for borders, so the bare numbers stand out. In iText, 0 is `ALIGN_LEFT` and 1 is `ALIGN_CENTER`. Replacing them with `PdfPCell.ALIGN_LEFT` and `PdfPCell.ALIGN_CENTER` leaves the output the same and makes the intent obvious.

I'm doing the same across the other report classes. The watermark's `ShowTextAligned(1, …)` becomes `Element.ALIGN_CENTER`. `Border = 0` becomes `NO_BORDER`, `includeBorder ? 1 : 0` becomes `TOP_BORDER`/`NO_BORDER`, and `15` becomes `Rectangle.BOX`. Each swap must map to exactly the same integer; otherwise the layout changes quietly. Rendering a sample invoice before and after and comparing the output is the check I want.